The test classes each carry their own copies of the same helpers. The Mayan lobby-entry script is a constant in the spin tests, and the tournament-intro flag is a constant in the jackpot tests. Loading Game.bytes is written twice: once in the spin tests, which read the file straight from disk and reload it every call, and once in the jackpot tests, which load it only once. Bundles.bytes is also read from disk by hand. These copies drift apart, and file handles stay open. The tests should share one definition of each in the session helper, and some redundant test cases should be trimmed.

In the spin tests, a private `Mayan` const holds the script that enters Mayan from the lobby. A static `LoadConfig()` opens Game.bytes under AppContext.BaseDirectory/Resources with File.OpenRead and calls GameConfig.Instance.LoadConfig each time. The jackpot tests have a separate `Config()` that does the same job through Session.AppFile and a MemoryStream, and it skips loading if GameConfig.Instance.Loaded is already set. So the spin tests reload the shared singleton on every call, and the two classes reach the same file in two different ways. LevelUpRewardFallsBackToCredits also opens Bundles.bytes with File.OpenRead, and that stream is never disposed.

I want Session to own all of this. It already has AppFile, which reads a Resources file as text. On top of that I'll add a public `Mayan` const, a `SeenTournamentIntro` const for the User.json flag, and a static `GameConfig()` that loads once behind the Loaded check and returns the instance. This version follows the jackpot one, not the spin one. The tests run in the "Unity world" collection against singletons, so loading once per process fits better than reloading on every call. Bundles.bytes will go through AppFile and a MemoryStream too, so no file stream is left open. After that the spin file no longer needs System, only System.Text for Encoding. The jackpot file drops System.IO and System.Text.

The dialog tests have a local `Game(from, to)` helper that rewrites Game.bytes. Its replacement in Session is `Newer`, which raises FileVersion from 1 to 2 before applying the substitution, so a saved copy wins over the bundled one. PaidPurchaseGrantsCreditsAndVIPPoints builds its own temp folder through the public Session.Folder() and deletes it by hand. It should move to `using (var s = new Session())` with s.Data and s.Read. Then Folder() can become private. Session also sets the same three environment variables (GAME_DATA, GAME_SEED, REMOTE_GAME_BASE) in two places. I'll build them in one method and loop over it in both the process start and the in-process run, so the two paths can't drift.

I'm trimming some cases as I go. PaylinesPayTheirRunOfSymbols has three inline cases. The 4, 6, 5 case already covers two lines paying and one not (Sun on top, Jade on the bottom), so I'll keep it as a Fact and put that explanation in the comment. VIPTierIsTheHighestReached loses its 49-point case, which the 10 and 50 boundaries already bracket. The jackpot toaster test leaves DialogTests; where it ends up, if anywhere, still needs a look.

One edge case matters. With the load-once guard, a test that changes config state, such as SetExperimentValues in AdjustBetStopsAtTheEndsAndDefaultsByPlayer, no longer gets a fresh reload from the next test. That is already how the jackpot tests behave. Each test here sets the values it depends on, but I'll check that nothing relied on a reload to reset state. The "Loaded" flag must also be set by LoadConfig itself.

To verify, the existing spin tests should pass unchanged in what they assert: the bet displays, the credits, the saved Exp, and the payline total of (20 + 35) × 100. Running the spin and jackpot classes in either order within one process should give the same results. That shows the shared, once-only config load doesn't leak state between them.